The shared utility library's namespace is now com.beltelor.TLPLib, but this file and many others still import com.beltelor.LORVARELLib. Those usings no longer resolve, so the project fails to build. Every reference to the old namespace should point at TLPLib instead.

WorldUIButton imports several things from com.beltelor.LORVARELLib. It pulls in Components, Components.Basic, Components.Interfaces and Reactive, and it does a static import of Functional.F. It relies on these for the IMB_Start, IMB_LateUpdate, IMB_OnDisable and IMB_OnEnable interfaces and for the reactive helpers. The library is now com.beltelor.TLPLib, so each of these usings should point at the same sub-namespace under TLPLib. The class body stays untouched. I'm only renaming the prefix and not touching any type names. A global alias or a shim namespace would only hide the stale name, so I'm not using either.

The rename reaches far beyond this file. Many scripts import LORVARELLib, including ControllerMouseCursor and WorldUnlockScreen. Some files also use the fully qualified name inline, such as com.beltelor.LORVARELLib.Reactive.IObserver in an Init signature. A plain search on usings would miss those, so I'll search the whole project for the string. The check that matters is a clean compile with no LORVARELLib references left. I also want nothing to start resolving to a different type with the same name.